The chat message view holders no longer build against the current adapter and view-model types. The text bubble and the other holders use names that no longer resolve, or resolve to the wrong type. The chat screen needs to compile and bind messages again, with reply, delivery-status and message-type handling intact.

In the text bubble holder, the class declares itself as implementing `IRepliable` and implements `IRepliable.CanReply` explicitly. The `Bind` override and `LoadQuoteImage` both take a bare `Message`. The reply contract is probably nested inside `ChatAdapter`, so the bare name does not resolve from `DalbeVo.ViewHolders`. The bare `Message` likely clashes with another `Message` type that the file imports. I qualify both names: `ChatAdapter.IRepliable` and `ViewModels.Message`. `ViewModels` resolves to `DalbeVo.ViewModels` because the file sits under the `DalbeVo` namespace. The explicit `CanReply` implementation has to name the same qualified interface, or it will not bind to the member.

Other holders handle the alias by adding `using Message = DalbeVo.ViewModels.Message` inside the namespace. That works too, but this file has only two uses, so spelling out the type is just as clear. The surrounding work also renames `DeliveryStatus`, `ChatMessageType` and `ContactType` members across the base holders, the adapter and the view model, so all of that has to land together. A test should check that the project builds. It should also check that a text message with a `ServerId` of 0 still reports `CanReply` as false through the interface, while one with a server id reports true.